Splitting an order's unbilled remainder into a new order misbehaves in several ways. Soft-deleted items are counted in the new order's installment total and are moved or trimmed as if they were live. Items that must leave the source order are deleted outside the running transaction, so a failure later on can leave the source order half-changed. When installment values are rounded, the correction can be taken from one installment and written onto another. An order with no billing installments also falls into the single-installment path. The split should be consistent, atomic, and ignore deleted items.

Two parts of this file are involved. Earlier, rounding drift between the installment total and the item total is absorbed into the last installment. The code reads the base value from `Parcelas.AsEnumerable().Select(l => l).Last()`, which is the last row in table order. It then assigns the adjusted value to the last row ordered by `pefa_data`. If the table is not already sorted by date, the value read comes from one installment and the result lands on another, so one installment gets overwritten with a wrong amount. The fix is to read from the same date-ordered last row that is written. Putting the difference on the latest-dated installment is the intended behaviour. I am not reworking the adjustment, only making the read and the write agree.

The split routine sums `peit_preco * saldo` to get the new order's single installment. It then reloads the items with a remainder to move them. Neither query filters `pedido_item.excluido`, so soft-deleted lines with an unbilled balance inflate `TotalParcela` and also get processed in the loop. I add `pedido_item.excluido=0` to both queries. They have to match, or the installment total and the moved items would disagree again.

Inside the loop, when `peit_qtde` equals `saldo` (nothing billed yet), the item is removed from the source by calling `ExcluirItemPedidoAsync`. As the existing comment notes, that call works on its own Data instance, so the delete is not part of the transaction on `Dados`. If anything after it fails, the new order rolls back but the source item stays deleted. Opening a way to pass `Dados` into that helper is one option. I prefer to issue the statements directly on `Dados`. That keeps the split self-contained and leaves the helper's other callers untouched. Directly on `Dados` I run the `DELETE FROM pedido_item` by `peit_id`. I then clear `pedi_forn_id` on the source order when no items remain. I believe the helper does something like this, but I still need to check it for any other side effects that I would be dropping. The comment above the branch must be updated to say the delete now runs on the same Data instance and transaction. One oddity to keep in mind is that this is a hard delete while the queries filter on a soft-delete flag. The `NOT EXISTS` check therefore counts soft-deleted rows as remaining items. I'll look into that separately rather than silently change it here.

The last spot is the installment branch after the items are moved. The `else` is meant for exactly one installment: the comment says so, and it subtracts the moved total from that installment. As an unconditional `else`, though, it also catches the case with no rows in `ParcelasFaturamento`. That case probably fails when touching a row that doesn't exist, or does something meaningless. I narrow the `else` to an explicit `ParcelasFaturamento.Rows.Count == 1` test, so an order with no installments simply skips the adjustment.

Edge cases: two installments sharing the latest date. `OrderBy` is stable, so read and write now hit the same row, whichever one that is. Quantities are compared as strings, so "10" and "10.00" would not match. I'm leaving that as is, but it affects which items take the delete path.

Tests should cover several cases. One is a source order with a soft-deleted item carrying a remainder: it must not contribute to the new installment and must not be moved. Another is a failure injected after the item delete: the rollback must restore the source item. A third is an order whose installments are stored out of date order: the rounding difference must land on the latest-dated one, computed from that installment's own value. The last is a split of an order with zero billing installments, which must finish without error.